Many static helpers in the DataProcessing namespace can only be called as static methods with the class name in front, even though their first argument is clearly the receiver. Examples are the SQL expression helpers (MakeEquals, Shift, Measure), ParseFixedValue and FromXml on strings, CanMakeSingleQuery on connection information, BuildExists on sources, and the aggregate builders like Sum or Max. This makes query-building code wordy and hard to read. We want these helpers to be callable in instance-method style on their first argument. Existing static calls must keep compiling and must behave exactly as they do today.

Today these helpers are ordinary static methods. Callers write things like SqlExtensions.IntervalStart(expression, ...) or MakeEquals(left, right, nullable), so nested SQL construction reads inside-out. In each case the first parameter is the thing being acted on: an ISqlExpression, a string holding a fixed value or XML, a ConnectionInformation, an ISqlCode or SqlSelect source, an EDatabaseType, a nullable AggregationKind, or a drilldown sequence. The containing classes already hold static extension-style code. For example, Shift already calls expression.DateAdd and Measure calls expression.IntervalStart. So the receiver-first shape is already the norm around these methods, and they just lack the marker.

The fix is to put the this modifier on the first parameter of each such method. I will not add wrapper extension methods under new names, because that would double the API surface and leave two ways to call the same logic. Adding the modifier changes nothing at runtime. Static invocation still compiles and still binds to the same method, so existing callers are unaffected. The bodies stay exactly as they are. That includes the null checks that throw ArgumentNullException(nameof(value)) or nameof(source), and the CA1062 suppressions. With extension syntax a null receiver still reaches those checks, so that behaviour is kept.

There are several edge cases to think through. The declaring class must be static and non-nested, or the compiler will reject the change. That needs a look for every class I touch, including the ones holding SecureConnectionString, Positive<T> and IsAllColumnsNotMandatory. Some receivers are very broad. Extending string with ParseFixedValue, FromXml and GetAggregationKind puts these names on every string in IntelliSense wherever the namespace is imported. Sum, Average, Min and Max on ISqlExpression sit next to LINQ's operators of the same names. Overload resolution should still prefer the right method because the receiver types differ, but I should check any call site where an ISqlExpression is also enumerable. Nullable receivers are worth noting too: AggregationKind? and ConnectionInformation? can be null, and SecureConnectionString already handles a null input explicitly.

Overload pairs need care. BuildExists exists for both ISqlCode and SqlSelect. The ISqlCode version forwards to the SqlSelect version after `source as SqlSelect ?? new SqlSelect(source)`. Both will become extensions. A receiver statically typed as SqlSelect binds to the more specific overload, as it does today with static calls, so the forwarding does not recurse. Measure likewise has two overloads that differ by CalendarOptions versus DayOfWeek, and those remain distinct.

I also have to make sure that making GroupAverage, GetEqualsCondition, MakeEquals and GetMovingAverage extensions does not create ambiguity with same-named methods in other static classes in this namespace. If another class declares, say, MakeEquals(this ISqlExpression, ...), instance-style calls would become ambiguous, though qualified static calls would still work. Related files change at the same time so the aggregate and ranking builders, ValuesSet helpers, and column-mandatory checks follow the same pattern. Call sites can be converted to instance style gradually. None of them has to change now.

Tests should pin down that both call forms give identical results. Examples: the SQL rendered by left.MakeEquals(right, true) matches the static call; a string's ParseFixedValue still returns null for null or empty input; FromXml still throws ArgumentNullException when called on a null string; and BuildExists through an ISqlCode receiver still wraps non-select sources and leaves a passed-in SqlSelect as the one that gets modified. Beyond that, a clean build of the solution with no new ambiguity errors is the main check.